Clearing a Number, Flag or Milestone cell in the task grid throws an exception instead of updating the task. When the user deletes the value in one of the N1–N20, F1–F20 or M columns, the cell ends up empty, and writing it back to the task fails. The user loses the edit, and the project transaction that was opened is left uncommitted. An emptied numeric cell should set the task's number to 0, and an emptied flag or milestone cell should set it to false. The edit should then commit like any other.

The cell-to-task write-back checks col.Name against each column. For each match it opens a named transaction, unboxes row[col.Index] straight into the task property, commits, and returns true. For the N columns that unboxing is a cast to Double. For the F columns and M it is a cast to Boolean. The existing comment says number cells must hold a boxed Double that matches GetDataType, because any other boxed type makes the cast throw.

Nothing in that comment or code allows for an empty cell. When the user clears one of these cells, row[col.Index] is probably null. Unboxing null into a value type throws, so the task property is never assigned. The throw happens after project.OpenTransaction and before project.CommitTransaction. That leaves the transaction open, which is probably worse than the failed edit itself. I still need to check what the caller does with that exception and the open transaction.

The fix I want is narrow. Before unboxing, I substitute a typed default when the cell is null: 0d for the numbers and false for the flags and milestone. The literal must be 0d and not 0. A plain 0 would box as an Int32, and the Double cast would then throw for exactly the case I am fixing. I considered Convert.ToDouble or Convert.ToBoolean, which accept null and other types. That would quietly loosen the contract the comment states: a wrongly typed value would stop failing loudly and turn into a number. I would rather keep "Double or null" as the rule and update the comment to say that a cleared cell counts as 0. I also considered skipping the assignment for null cells. That would leave the old value on the task while the grid shows an empty cell, so the two would disagree.

For edge cases, DBNull.Value is not null. If the grid or its source ever stores DBNull for a cleared cell, the null-coalescing fallback will not catch it and the cast will still throw. I need to confirm what the grid puts in the row when a cell is cleared. A genuine Double zero or a genuine false still goes through the cast unchanged. Text, date and other columns are not part of this fix. They probably need the same review, but their nullability rules may differ, since an empty string is a meaningful value for text. The other columns that unbox value types should get a quick look for the same pattern.

The same change has to be applied to all twenty Number columns, all twenty Flag columns, and the M column for IsMilestone. Missing one would leave an inconsistent column that still throws. The transaction names and the return values stay as they are.

Tests should set each affected column's cell to null and then call the write-back. For N columns the task's number property should become 0. For F columns and M the property should become false. The call should return true, and the transaction should be committed. Tests should also confirm that a normal Double or Boolean still writes through unchanged. A test feeding a wrongly typed boxed value, such as an Int32 for a number column, should still throw, so the strict contract stays covered.